Destroying a plush while it plays leaves the players it started dancing still emoting and the enemies it froze still stopped, since only a pause releases them. Destroying the plush should release everyone the same way a pause does, and the dance test should check this.

Right now a pause releases the dancers and frozen enemies, but OnDestroy only unregisters the named filter message handler, so anything the plush started keeps going once the plush is gone. The simplest fix is to have OnDestroy call the same ReleaseAll path that a pause uses, rather than writing a separate cleanup for destruction. That keeps one release routine, and I should also call base.OnDestroy. Since I am in OnDestroy anyway, the shared handler should be unregistered only when the last registered plush is destroyed, not the first. That touches the network test.

In this dance test I extend the existing case. After the pause checks, I use the plush again so that "Near" starts dancing, then destroy the plush's gameObject and assert that near.performingEmote is false. The enemy test gets the same check with agent.isStopped, and I rename the method to mention destruction.